When a bar is given a non-uniform (linear) load with values for more than one direction, as ixraVel writes it with qx, qy and qz together, only one direction actually reaches the model. The last direction supplied (z over y over x) wins and the others are dropped. The reactions come out wrong, for example missing the Y component entirely. Every direction supplied should load the bar, so that the results match the input.

Right now the routine builds a single PartialNonUniformLoad, carico. Each of the qx, qy and qz blocks overwrites its Direction, SeverityFunction, CoordinationSystem and start and end locations. Only after all three blocks is the one object added to bar.Loads. So when several directions are present, each block clobbers the previous one and only the last non-null direction survives. The existing comment even says so. That was tolerable when one direction was expected, but ixraVel writes all three components, some of them zero.

The simplest fix is to add carico to bar.Loads inside each direction block and then start a fresh PartialNonUniformLoad for the next one. That way the loads share no state. I could instead copy the object or keep three separate locals, but resetting after each Add keeps the existing block structure intact. The final block doesn't need a new object afterwards, and the trailing Add goes away. A zero direction such as qx=0|0 now becomes its own load with zero severity. That is probably harmless, since it contributes nothing. If no array qualifies, nothing is added at all, whereas before an empty load was added. The comment should describe the new behaviour. A test should run a two-node bar with qy=-2 and qz=-1 over the span and check that node 1 reports both Fy and Fz reactions, not just the z one.